The FiltersEnabled and IsFiltersPopupOpen properties on this search view control are typed as string, yet they describe on/off state. As a result, they cannot be bound cleanly to boolean sources like IsEnabled or a popup's IsOpen. Both should be exposed as true/false values.

Right now FiltersEnabled and IsFiltersPopupOpen are CLR wrappers that cast the result of GetValue on FiltersEnabledProperty and IsFiltersPopupOpenProperty to string. Both names describe flags. A string-typed wrapper means code-behind consumers have to write "True"/"False" or parse text to use them. Bindings to IsEnabled or Popup.IsOpen then depend on type conversion rather than working directly. The fix is to type the wrappers as bool so the property reads the way its name says.

The cast in the getter has to change together with the type, otherwise the getter does not compile. What I still need to check is how the two DependencyProperty fields are registered. If they were registered with typeof(string) or a string default, the bool cast will fail at runtime, and SetValue with a bool will be rejected. In that case the registration needs typeof(bool) and a false default. I should also search the XAML and callers for string values assigned to these properties. A test should set each property to true and read it back, and confirm the default reads as false without throwing.